When a design's tests are loaded or merged into the workbench's test list, they are appended in whatever order the design holds them, so the list shows up unordered. Tests should appear in sorted order both on first fill and when new tests are merged in.

Right now, if `Tests` is empty, I walk `design.Tests` and call `Tests.Add` for each one, wrapping it in a new `TestDetails`. In the merge branch I call `Tests.Add` only when `Tests.GetById(test.ID)` returns null, so each test still ends up with exactly one entry. Either way, entries land at the end of the collection in source order. Newly merged tests therefore pile up after the existing ones instead of taking their place in the ordering. The collection's `InsertSorted` takes the same second boolean argument, so I can swap it in at both call sites and keep that flag unchanged.

Sorting the whole list after the loop is the other option. Inserting in order keeps the list ordered at every step, and it avoids reordering entries that are already there. I still need to check which key `InsertSorted` compares on and how it treats equal keys. A test should load a design whose tests are out of order and confirm the list comes back sorted. It should then merge a new test into a populated list and check that it lands in the right position with no duplicate.